When the slideshow starts, it does not reliably cover the whole screen the viewer is on. It should fill that screen completely, matching the viewer's own fullscreen mode, so pictures show edge to edge with nothing else in view.

Today the slideshow form is borderless, black and topmost, but it relies on WindowState = Maximized to take up the screen. Maximizing leaves the choice of monitor and area to the window manager. It can probably land on the primary monitor instead of the one the main window is on. It may also stop at the working area, leaving panels or taskbars visible. That does not match the viewer's own fullscreen.

Instead I set Bounds from Screen.FromControl(parent).Bounds, so the slideshow covers exactly the screen that holds the parent window, including any panel areas. I set it after the slide list is built and before currentSlide is chosen and showSlide runs, so the first slide is laid out for the final size. I drop the maximized state entirely so it cannot override the bounds I set. A test should start a slideshow and check that its bounds equal the bounds of the main window's screen.